The child-visibility modes on objects are confusing: "Free" and "not Free" don't say how many children may be visible at once. Rename the modes to All and One so scene authors can read the behaviour from the name. Also remove stale imports that get in the way of building against the framework.

Today `ApplyVisibility` returns early when there is no `Parent` or when `Parent.ChildsVisibility` is `ChildsVisibility.Free`. In any other mode, showing a child hides its siblings, and hiding a child (`!_visible`) leaves the others alone. The doc comment speaks of "not Free", which tells a reader nothing about the exclusive case. I am renaming the modes to `All` and `One`, so the early return checks `All` and the comment says the hiding happens when the parent is `One`.

I keep the check as "return when `All`" rather than "act only when `One`". That way the logic stays the same as now. It also means any other mode the enum might still have still gets the exclusive behaviour. I need to look at the enum to confirm that `All` and `One` are its only values. I also need to see how packages store this property: if it is stored by name, older data holding `Free` probably needs mapping.

The `Capabilty` and `Rendering.Utilities` imports look unused here, and I am dropping them like the other stale usings. A test should pin down three things. Under a `One` parent, showing a child hides its siblings. Under an `All` parent, it does not. In both modes, hiding a child leaves the other children's visibility unchanged.